The algorithm handler's subscription methods, RemoveSubscribtionComponentsAlgorithm and AddSubscribtionComponentsAlgorithm, have long, misspelled names that are awkward to read and to search for. Callers such as this panel should use short, correctly spelled subscribe and unsubscribe calls. Subscription behaviour must stay exactly the same.

This panel calls the algorithm handler in two places. On teardown, before the cache is destroyed, it unsubscribes from the matched algorithm when commonId is not -1. When the algorithm changes, and the old and new common ids differ, it unsubscribes from the old one and subscribes to the new one, and each call is skipped if its id is -1. The methods are named RemoveSubscribtionComponentsAlgorithm and AddSubscribtionComponentsAlgorithm. Those names misspell "subscription" and repeat what the handler's type already says. I am renaming them on the handler to Unsubscribe and Subscribe and updating the call sites to match.

This is a rename only. The arguments stay (this, commonId), and the -1 guards and the old-versus-new comparison stay as they are. The handler is reached through two field names here, algorithmWorker and oecAlgorithnsHandler. I am leaving those alone because only the method names are in scope. Other callers of the old method names in the project still need to be found and updated, probably including any interfaces or mocks. Existing subscription tests should pass unchanged.